The game's shared settings (difficulty, music on/off, high-score state, final duration) live on a scene object, so every script must find "Game Manager" by name to read or write them. Any scene without that object, such as a test scene built in code, breaks. These settings should be reachable without a scene lookup.

Right now the back button's handler resets the high-score state by calling GameObject.Find("Game Manager"), casting its GameManager component, and setting highScoreState to 0. The same lookup appears in the health bar, end-game animation, music, collisions, movement and difficulty menu scripts. Any of these throws if the object is missing. The plan is to make GameManager's fields static so callers use GameManager.highScoreState and so on directly. That keeps values across scene loads without relying on a persistent object. It also lets a scene built in code run without creating that object first.

Every caller has to switch over in the same step. A static field can't be reached through an instance, so any leftover instance access won't compile. finalGameDuration probably needs an int conversion where it's set. The neighbouring lookups for CreditsText, HighScoreView and MainMenuGUI are real per-scene components and stay as they are. A test should check that pressing back sets GameManager.highScoreState to 0 and re-enables the menu.